Pausing and resuming the animals' animations does not work well with waving at the panda. If a wave ends while the animals are paused, the path animator can start moving again during the pause, or stay frozen after the resume. Pausing can also drop a pending delayed action, so the monkey's rail sparks sometimes never start. The elephant's walk should cover the whole lifting path. Pause and resume must leave every animal in the same state it would reach without the pause, and the tests should check this.

Today a wave freezes the path animator (its speed is set to 0) and restores it when the wave ends. That restore probably runs whether or not the state machine is paused. When a wave finishes inside a PauseAnimations window, the path starts moving while everything else is frozen. A resume with no wave pending must also leave the speed at 1. A note in MonkeySkateEdge says that CancelInvoke in StopWaveAtPanda or PauseAnimations can wipe the delayed ParticlesEnableDelay, and then the sparks never start. Pause should not throw away scheduled work. I also want interrupting that state to turn its particles off, so sparks started by a late enable do not outlive it.

The fix belongs in the shared pause, resume and wave code, not in each animal. When a wave ends during a pause, the path speed has to stay 0 until PlayAnimations. It should then resume only if no wave is still holding it. Pending invokes must survive the pause. The exact shape of the shared base still needs a look.

For the hippo, the test pauses during "idlewave", runs for 3 seconds so the wave ends only after the resume, checks that path.speed is 0, then resumes and expects the normal freeze flow. For the elephant, I give the path animator "LiftToRest" and "LiftToWipeFace" states. Near the end of LiftToWipeFace, the model must still be in "walk" with its AnimationSequence running, which shows it walks the whole path. The racoon and sheep tests cover the same pause-during-wave and pause-with-no-wave cases.